On the dig results screen, the four score lines show labels, but nothing checks what they say. Each line should be named for what it counts: Treasures, Items, Enemies and Near misses. The returning player's dig test should check that these names appear, in that order.

Today ReturningPlayersDigGoesDownAndEndsWithAScore only counts the lines on the screen that start with "label myName: " and expects four. A results screen whose lines all showed the same word, or a raw object name, would still pass. In the scene setup, statLines are the statsScreen's distance, items, drilled and nearMiss parts. Each line shows its object's name, so those names have to become the language keys TREASURES, ITEMS, ENEMIES and NEAR_MISSES. Then the label resolves to readable text.

I want the test to compare against the exact sequence "Treasures", "Items", "Enemies", "Near misses". I get it by stripping the 14-character "label myName: " prefix and comparing the ordered list. That pins both the count and the order the animation counts up in. The English texts come from the language table, and I still need to check those rows exist. I'll also update the test's comment to say the lines are named for what they count.